The generated service decorators for the easy-add services (referral source, location, shipping method, job and the others like them) retry the failed call when a fault handler answers DecoratorContinueProceedWithReplacementResult. A handler that asks to continue with a replacement result gets the same failing call again instead. A handler that asks for TryAgain does not get a retry. This holds for GetNewItem, Insert and the CompanyFile and Application getters. Retry must happen exactly when the handler asks for TryAgain, so that handlers mean what their answer says.

In each decorator member the wrapped call sits in a try block. The catch passes the exception to InvokeServiceFault, along with the decorated interface type (here IEasyAddReferralSourceService) and a member label: "GetNewItem", "Insert", or the longer labels for the CompanyFile and Application getters. It then compares the returned DecoratorFaultContinuationAction against one enum member. When they match, it re-invokes the same member by casting this to the declaring interface, so the call goes back through the decorator. Right now that member is DecoratorContinueProceedWithReplacementResult, which is the wrong trigger for a re-invocation.

The cause is only the value being compared. The retry code itself is right: it calls the same member with the same arguments, and for the property getters it re-reads the property through IService or IServiceBase. TryAgain is the action that asks for this. So in every catch block I change the comparison to TryAgain and leave the retry call as it is. What the code does for the other actions after that branch, probably returning a replacement value or rethrowing, is outside this fix. I still need to check that DecoratorContinueProceedWithReplacementResult lands on the right path once it no longer matches here.

The code suggests another route. The retry could call the wrapped service directly instead of going back through this decorator. That would change how a second failure is handled, and the comments say a retry is meant to get the same fault handling again. I am not changing that behaviour here. I keep the fix to the compared value so that nothing else moves.

The same wrong comparison appears in every easy-add decorator, not just this one. The location, shipping method and job decorators show the same four sites: GetNewItem, Insert, CompanyFile and Application. Other decorators probably follow the same pattern. All of them have to change together, or handlers will act one way for some services and another way for the rest. If these decorators come from a shared template, the template has to change as well, or the next regeneration will bring the bug back. I still need to look at whether such a template exists.

A test should use a fake wrapped service that throws on its first call and succeeds on its second. The fault handler should return TryAgain once. The test then checks that the member returns the second call's result and that the wrapped service was called twice. A second test should have the handler return DecoratorContinueProceedWithReplacementResult and check that the wrapped service is called only once. The property getters need the same two cases. The handler in these tests must stop returning TryAgain after a bounded number of calls. The comments point out that a handler that always retries recurses without limit, since each retry goes back through the decorator.